The fee configuration page has no way to open the management-fee window. Users cannot edit the project rate of the page's rate table from there. A management-fee entry is wanted on the page's third toolbar. Edits made in the window must change this page's rate table, and project undo must restore the old value, so rate changes can be reverted like any other edit.

Today the third toolbar of FeeConfigForm ends at 统一综合单价, and nothing on the page opens GlfManagerForm. The workspace's PerformAction overload that takes a function returning an IHistoryMemento is a stub that returns false. Because of that, a window that routes its edits through the workspace cannot record undo history. I'm adding a 管理费管理 button. It reuses the singleton from GlfManagerForm.GetInstance, or creates a new form whose user close only hides it. It hands the form this page's FlList, the workspace and RefreshData. When the tables owner has no rate table, the page's table is attached to it first. FlList gains typed rate items such as xmfl. Writing one of these adds the named row if it is missing, and a memento records the old value.

The test should click the button, set numericUpDown1 to 5, and check that rates.xmfl is 5. It should then run 工程.撤销 and check that the value is back to 0. Last, it should close the form and assert that it is hidden.